The data class wrappers in the ElroLia namespace refer to framework types as plain `System.Guid`, `System.String` and so on. If anything in scope is named `System`, these names resolve to the wrong thing and the generated classes stop compiling. These references should always resolve to the real framework types.

In DataClassPresentation, both constructors set `_dataClassTypeGuid` with `new System.Guid(...)`, and the DataClassGuid getter unboxes the result of `GetValue("Guid", "DataClassGuid")` with `(System.Guid)`. Elsewhere, property signatures already use `global::System.Guid`, so these bodies are inconsistent. The unqualified `System` is looked up from the ElroLia namespace outward. A namespace or type called `System` nested there, or brought in by a referenced assembly, would win that lookup and break the build. I'll prefix every such reference with `global::`. A using alias is another option, but it would only cover this file, and `global::` matches what the signatures already do.

The GUID string, the type key and the field key passed to GetValue stay exactly as they are. The same edit applies to NSItemManagement, SoftwareLicenseDetails, ItemQuantity, InventoryStatus, InvoiceInformation, EULogonUsers, MicrosoftSoftwareRelease and the other wrappers. A useful test would compile these classes alongside a dummy `System` namespace in scope. It should also check that constructed instances report the same `_dataClassTypeGuid` values as before.